The On hook classes for the persistent-variable types (FloatVariable, SByteVariable, StringVariable, ULongVariable and others) each mix their hook_ and orig_ delegate declarations in with the event wrappers. Where they sit differs by file: at the top in some, at the bottom in others, with doc comments that vary from class to class. That makes the files hard to compare and to keep in step. I want the delegate declarations kept apart from the event wrappers in one consistent layout. The public surface must stay the same, so existing handlers that name FloatVariable.hook_ctor and its siblings still compile.

Right now the FloatVariable hook class declares, all in the same body, the ctor event and, inside the nested UxmlSerializedData class, the Register, CreateInstance and ctor events. Their delegate types sit after the events: hook_ctor and orig_ctor for the outer class, and hook_/orig_ pairs for CreateInstance, Register and ctor in the nested class. Every delegate carries EditorBrowsable(Never), and a few have doc comments on the orig semantics. SByteVariable puts the same delegates at the top, with differently worded comments. Nothing is broken. The files just drift apart in layout.

I'll make both the outer and the nested class partial, then take the delegate declarations out of this body so only the events stay here. The events still refer to FloatVariable.hook_ctor and FloatVariable.UxmlSerializedData.hook_Register and the others, so each delegate has to be declared again in another partial part. It must keep the same name, the same nesting, the same public accessibility and the EditorBrowsable attribute. Otherwise the events stop compiling and callers that name the types break. I could just reorder the delegates inside each file, but that still leaves them to drift. Splitting them into a separate partial part keeps the shape the same across every variable type.

There are some edge cases. Every part has to say partial on both the outer class and the nested UxmlSerializedData, or the compiler treats them as duplicate type definitions. The new part must sit in the same On.UnityEngine.Localization.SmartFormat.PersistentVariables namespace, and it must still qualify the localization types with global::, because the bare name binds to the hook class. The doc comments on whether orig runs are worth keeping with the delegates they describe. The IL namespace block in the StringVariable file is a separate class and stays as it is.

The same treatment applies to SByteVariable, StringVariable, ULongVariable and probably the rest of the persistent-variable hook files. The project should build cleanly. A test should use reflection to check that each hook_ and orig_ delegate is still a public nested type under the same parent, with the same Invoke signature, for example object returned and self taken by hook_CreateInstance. It should also check that subscribing to and unsubscribing from FloatVariable.ctor still resolves the parameterless constructor through HookEndpointManager.